In BaseProperty, the accumulation loops in getAllLevelAttack and getLevelMoneyFromRange use local variables named temp and temp1. The names don't say which one holds the current level's value and which holds the running total, so the geometric sums are hard to read and easy to get wrong. Rename them for clarity without changing any results.

Both methods build a geometric series. getAllLevelAttack starts two BigNumbers from mBaseAttack. For each level from 1 up to but not including level, it multiplies one by baseattackscale and adds it into the other. getLevelMoneyFromRange does the same from getLevelMoney(b), looping i from b while i < e and scaling by basemoneyscale. In each method, temp is the current level's value and temp1 is the running total. Nothing in the names says so, and swapping them by mistake would silently give wrong numbers.

I'm only renaming locals. In the attack method, temp becomes levelAttack and temp1 becomes allAttack. In the money method, they become levelMoney and allMoney. The copy-construction, operators, loop bounds and return values all stay exactly as they are. So a level of 1 or less still returns the base value, and b >= e still returns getLevelMoney(b). The variables are local, so no other code needs to change. A test only has to confirm that outputs match the current results for a few level values and ranges, including those boundary cases.